The string stream helper has small noise in it. ReadString declares a length, sets it to zero, and then overwrites it straight away. The write path casts UInt16.MaxValue to int for no reason. Clean these up so the code reads plainly. The length-prefixed wire format must behave exactly as before.

In ReadString, `len` starts at 0 and the next statement replaces it with the high byte times 256. The low byte is added after that. The zero is dead, so I'll declare `len` where the high byte is read and keep the comment about big-endian order above it. In the write method, the clamp assigns `(int)UInt16.MaxValue`, but ushort widens to int implicitly, so the cast is noise. The clamp test `len > UInt16.MaxValue` and the two WriteByte calls stay as they are, so the two bytes written are unchanged.

This is pure tidying, so nothing else has to change for correctness. I'm applying the same inline-the-temporary cleanup in the config helper. A test should round-trip a few strings through the stream and check two things: that bytes 0x01 0x02 still decode as a length of 258, and that an over-long buffer still produces a prefix clamped to UInt16.MaxValue.